In the log model's constructor, the local variable holding the UTC conversion of the caller's time is named as if it were an offset. That misleads readers, especially next to the real UtcOffset field. It should be named for what it holds, with unchanged output.

The constructor converts dateTimeLog with ToUniversalTime() and stores the result in timeStampOffset. It then uses that value for three things. UtcDateTime is its "yyyyMMddHHmmss" string. UtcOffset is the caller's time minus it, turned into an offset string. TimeStamp is its Ticks. Date and Time still come from dateTimeLog, so they keep the local clock. The value is a UTC time, not an offset, and the name reads as if it fed UtcOffset directly. That is exactly the confusion the nearby comments try to head off.

I'll rename it to utcTime. Something like utcOffset would clash with the property of the same meaning. Calling ToUniversalTime() three times would repeat the conversion for no gain. This is a pure rename, so nothing else depends on it, and it fits the related naming cleanups going in alongside. A test should still pin the documented case, 16:04:05 at +01:00 giving UtcOffset "010000", plus the matching UtcDateTime, TimeStamp, Date and Time.